The logic that picks a player's display colour and name is copied between the stats header builder and the player card renderer in the HUD. Keeping two copies in step is error-prone. Both places should share a single source so they always agree.

Right now BuildHeader and the player card code each work out a player's colour and name on their own. For colour, each starts from a default sky blue and asks PlayerSkinBank for the skin colour. It uses that colour only when its alpha is above 0.1, and any exception is swallowed. For name, each starts from "PLAYER n", where n is playerID plus one. It switches to the network Owner's NickName when the view and owner exist and the nickname is non-empty, again inside a silent try/catch. The two copies are identical today, but a fix in one could easily miss the other.

I'll move both pieces into public static helpers on UIHelpers, next to ColorToHex, as GetPlayerColor and GetPlayerName. Both call sites then use them. BuildHeader becomes a single interpolation, and the card code keeps its pColor and name locals for the accent bar and hex. The fallbacks, the alpha threshold and the try/catch have to carry over unchanged. A test should pin down four cases: the default blue when the skin is missing or nearly transparent, the skin colour otherwise, "PLAYER n" when there is no nickname, and the nickname when one is present.